In the subface dialog, typing text into the type combo that doesn't match any subface type breaks things. Reading the parameters or handling the value change tries to cast that text to a type. Unmatched text should count the same as a cleared combo: no type is chosen, and the last picture stays.

Right now GetParameters sets SubfaceTypeParameter.Data to null only when cmbType.Value is null. Any other value is cast directly to SubfaceType. CmbTypeValueChanged works the same way: it returns early on null and otherwise goes on as if a type were picked. The combo allows free typing, so when the typed text names no entry, Value probably holds something other than an int, most likely the raw text. The direct cast then fails. The null check covers clearing with Delete or Backspace, but not that case.

I'll change both places to test whether Value is an int. If it is, I cast as before. If not, the type becomes null and the handler leaves the picture alone. That way null and unmatched text both fall into one branch, instead of me adding a second special case next to the null check. I'll update the comments to say so. The input and placement combos are still cast directly, and I'm leaving them as they are. Tests should cover a valid pick, a cleared combo, and unmatched typed text, each in GetParameters and in the value-changed handler.